In the shaft fatigue report, the section data table is first attached to the document and later taken off again and moved into a page-break section. That roundabout handling is confusing and easy to get wrong. The table should go straight into the section, with the printed output unchanged.

Right now the report builder creates tab_SectionData and adds it to doc.Blocks at once. It then fills in columns and rows, and at the end of the block it calls doc.Blocks.Remove(tab_SectionData) before adding the table to section_table. That section has BreakPageBefore set and is then added to doc. A comment explains the add-then-move step. The dance exists because a WPF Block can belong to only one block collection at a time. It works, but it is fragile: if someone drops the Remove or adds an early exit between the two steps, the section add fails at runtime because the table already has a parent.

The simpler fix is to leave the table detached while it is being built, then add it to the section once. That makes the early add, the matching Remove and the comment unnecessary. I keep the Section with BreakPageBefore and do not attach the table to doc directly, so the table still starts on a new page. Whether anything in between relies on the table already being in doc still needs a look. A test should generate the report and check that doc holds the section, that the section contains the table, and that the table appears nowhere else.